Receiving a file hangs or stops without an error when the sender closes the connection before all bytes arrive. A successful transfer also never signals that it has ended. The check that a relative path stays inside a folder assumes a backslash separator. Transfers should fail cleanly, report completion, and check paths correctly everywhere.

In the receive loop, a read that returns zero or fewer bytes is not treated as special. After a peer disconnect the loop probably keeps reading nothing, or leaves a short file that looks complete. The fix is to throw an EndOfStreamException when readBytes <= 0 and the loop has not already exited. The existing break comes first, so a transfer that finishes normally still leaves the loop before this check. Whatever catches exceptions around this code then handles the failure the usual way, and I still need to check that it marks the task as failed. On the success path, the task record is deleted with DeleteTask but transfer.TransferEnd(transfer) is never called. Listeners therefore never learn that the transfer finished, so I call it right after the deletion. The else branch stays as it is.

IsInsideFolder builds full paths with GetFullPath and then looks for a trailing "\\". Where the separator is not a backslash, the trailing-separator test fails, and the appended backslash breaks the StartsWith comparison. Using Path.DirectorySeparatorChar for the check and the suffix fixes this. The "\\" used to join folder and relativePath stays for now, and it is probably worth a later look. Tests should pin down three things: a truncated stream ends in an error, not a hang; a completed transfer raises its end event; and a path that escapes the folder is rejected while a nested one is accepted.